Several playlist notifications arrive from background threads, and when they do the UI ends up in a different state than when the same event comes in on the UI thread. Off-thread playlist changes skip the render queue settings, the play-head and property notification setup and the play-head frame read. They also enable Export even for an invalid playlist. The media player border's visibility is changed from the caller's thread. Separately, vertical autoscroll pushes the wrong sign into the vertical scrollbar, whose range is negative. Both threads should produce identical results, and autoscroll should move the vertical bar correctly.

Right now `PlayListChanged` has two branches. When `sourceTemporalControl.Dispatcher.CheckAccess()` is true, it stops playback, detaches the old playlist and then does the full setup, which includes the render queue settings, the play-head and property notification registration and the play-head frame index read. The else branch wraps a smaller set of work in a `Dispatcher.Invoke` on the horizontal scrollbar and skips those steps. The line setting `ExportMenuItem.IsEnabled` sits outside both branches. On the UI thread an invalid playlist returns before reaching it. Off-thread, the return only leaves the lambda, so Export gets enabled for any non-null pointer.

`ExtractAssetEditingPlayListNotification` has a similar split. Parts of its work are marshalled, but the trailing `mediaPlayerBorder.Visibility` change runs on whatever thread called it. The root cause in both methods is the same: thread handling is done piecemeal inside the body instead of once at the entry point.

My fix is to check access at the very top of each method. If the caller is not on the UI thread, I re-invoke the same method synchronously on `sourceTemporalControl`'s dispatcher with the same arguments and return. The re-entrant call passes the check, so every caller runs the single, complete UI-thread path. That gives one code path, so the two branches can no longer drift apart again. The other option would be to patch the missing steps into the else lambda, which keeps two copies of the same logic in step by hand.

In `PlayListChanged` the old else branch becomes unreachable. I leave it in place with a comment saying so, which keeps this change small. Removing it can come later. The comments that described the off-thread gaps are now wrong, so I rewrite them to say calls from other threads are dispatched at the start. That covers the Export line and the border visibility line. I also drop a stale comment about the title string locals. Because `Invoke` is synchronous, background callers now block until the UI work finishes. Whether any caller holds something the UI thread waits on, which could deadlock, probably still needs a look at the notification sources.

The scroll fix is separate. `autoscrollY` comes from `GetScroll` as a positive value, but the vertical bar uses a negative range. The current code compares and assigns the raw value, so the bar gets the wrong sign. I negate it into `scrollYTemp` before both the comparison and the assignment. The write-only-when-different check is kept, so the feedback loop it prevents stays prevented. Horizontal is unchanged.

Tests should cover the following:
- Calling `PlayListChanged` from a worker thread gives the same render queue settings, notification registrations and Export state as a UI-thread call.
- An invalid playlist leaves Export disabled on both threads.
- The border becomes visible only on the UI thread.
- Autoscrolling down sets the vertical bar to the negated `GetScroll` value without repeated writes.